In the app-domain path helpers, the local variable that holds the combined product/tool relative path is named `tool4Revit`. The name suggests Revit-specific behaviour that the code does not have, which misleads readers. It should get a neutral, descriptive name, and the behaviour must stay exactly the same.

Two methods build a folder path in the same way. One combines the product folder (read through ConfigAppDomain.GetValue with a resources default) with toolName, and may create the directory. GetApplicationDataAndToolFolder combines t4rName with toolWithVersionName. Each then roots the result under the ApplicationData special folder. In both, the intermediate value is held in a local called tool4Revit. That value is only a relative folder made of a product or prefix segment and a tool segment. Nothing about it is tied to Revit, so the name misleads anyone reading or reusing these helpers.

I'll rename the local to relativeFolder in both methods so they read alike and describe what the value is. It's a purely local rename. The Path.Combine calls, the createIfNotExist check and the return values keep the same arguments and order, so no callers or other files need to change. The parameter t4rName has a similar flavour, but renaming it is out of scope here. No new test is needed beyond the existing ones still building and passing.